Calling GenerateCollidersAsync twice on the same VHACD object without waiting for the first call to finish gives wrong results. One call can end up with the other call's meshes, hit an index that is out of range, or get a different number of colliders than it has hulls. Every overlapping call should build its colliders only from its own hulls and meshes. A separate problem is in the async decomposition method, which reads the computed hulls after the object has been unlocked. A computation that starts at that moment could replace the hulls before they are read.

Right now VHACD keeps two instance fields, _bakeMeshTasks and _tmpMeshes, each created with an initial capacity of 64. GenerateCollidersAsync clears both at the start of every call. It then fills them in step, one bake task and one generated mesh per hull, awaits Task.WhenAll on the task list, and then indexes _tmpMeshes[i] in a second loop over the same hull count. Between the fill and the index comes an await. If a second call starts during that time, it clears the shared lists and refills them with its own meshes. When the first call resumes, _tmpMeshes[i] points at the wrong call's meshes, or the index runs past the end because the other call had fewer hulls. So the shared reusable buffers are the cause. They were only meant to save allocations.

The fix is to make both lists locals in GenerateCollidersAsync, sized to chs.Count. That loses the small allocation saving, but each call then owns its own state and no coordination is needed. I could have put the existing lock around the method instead. That would force all collider generation on one object to run one call at a time, and it would mean holding a lock across awaits. Neither is needed when the state can simply be per call. I'll keep the comment that says the two lists stay in step, and move it onto the locals.

Alongside this, the async compute method awaits _vhacdImpl.Compute inside a try and calls Unlock in the finally, but builds the ConvexDecomposition from _vhacdImpl._convexHulls only after the finally has run. Another computation that locks right after could overwrite the hulls first. I'll move the return inside the try so the read happens before Unlock. The finally still runs, so unlocking happens as before. Whether ConvexDecomposition copies the list or keeps a reference to it probably needs a look. If it keeps a reference, a later Compute could still change what callers see.

The test should run two GenerateCollidersAsync calls on one VHACD object at the same time with clearly different hull counts, for example a decomposition that repeats one hull 32 times and a one-hull decomposition. It should check that the results have 32 colliders and exactly one collider. The overlap depends on timing, so I'll run the pair a few times in a loop to make a failure more likely to show.